Three UI behaviours go wrong. A label bound to a saved preference keeps reacting to preference changes after it has been destroyed. This can touch a dead object or raise errors. An object gated by a preference threshold does not notice a change made while it was disabled, so it can stay locked after the player qualifies. The end-of-game result screen, shown a second time with zero scores, does not settle on "0 0 0:00". Each case should behave correctly and be covered by tests.

BindPrefInt subscribes HandleonPrefChanged to PlayerPrefsExt.onPrefChanged and never unsubscribes. The static event therefore keeps a destroyed label alive as a listener. When XP changes later, the handler calls UpdateText on a component that no longer exists. Unsubscribing in OnDestroy is the direct fix. To pin it, I find XPLabel, destroy its object, and step the engine so the destroy takes effect. I then set XP to 8 and assert that the label's text is still "XP 7". TestHost.NoExceptions closes the test so a throwing handler also fails it. While in this area, UIManager's popup cleanup should destroy purchasePopup.gameObject rather than the component. Destroying only the component leaves the popup label behind.

UnlockByPref probably re-evaluates only when it gets a change event while active. A pref that crosses minUnlockValue while the object is inactive is then missed. The component should compare the current value against its threshold every time it is enabled, not only on events. My test enables the object with XP below 5 and checks that locked is true. It then disables the object, sets XP to exactly 5 and re-enables it. With no engine step in between, it asserts that locked is false and that the showWhenLocked icon is inactive. This tests the boundary value and the requirement that the catch-up happens synchronously in OnEnable.

On the end screen, a second ShowResult call after a 900-point result needs to bring the counters down to zero. The likely cause is that a zero target skips the counter update, or that the animation starts from stale values. I still need to read the counter code to confirm which. The test calls ShowResult with Die, 0, 0 and 90f, runs one second, and expects "0 0 0:00".